When a client settings file names a central data folder but leaves the UseCentralizedDataPath setting out, reading that flag fails instead of being taken as off. Such files are valid and should fall back to local storage, so that GetMyLibs still lists the local libraries.

In this file, after SafeReadXml loads the settings, the code checks dataset.Singles.Count and then reads Singles[0].UseCentralizedDataPath directly. That is a typed DataSet column. When the element is absent from the XML, the cell is DBNull and the property getter probably throws instead of returning false. A file that holds only CentralizedDataPath therefore breaks the whole call. I will treat a null flag as false by checking IsUseCentralizedDataPathNull() first. The other option is to give the column a default value in the schema, but that changes shared generated code and how every reader behaves. A guard at each call site keeps the meaning explicit: unset means not centralized.

The same direct read appears in several other projects. Some of those sites also index Singles[0] without checking Count. I will give each one the same null guard and leave those Count checks as they are. The test should write a settings file that has CentralizedDataPath but no flag, call GetMyLibs, and assert that it returns status OK with exactly the one locally created library.